The AxTChart wrapper stores its plain EventHandler events in private fields named notifyHandler1 through notifyHandler58. Nothing in those names says which event a field belongs to. Anyone reading or debugging one of the RaiseOnOn… methods has to look up which number pairs with which public event, and a wrong pairing is easy to miss. I want each of these backing fields to be named after the event it serves, with the same style of names as the other handler fields. Subscribing, unsubscribing and raising must behave exactly as they do today.

Each RaiseOnOn… method in this part of AxTChart follows the same shape. It checks whether a numbered field is non-null, and if it is, it invokes the field with the sender and EventArgs it was given. RaiseOnOnOpenGLRepaint reads notifyHandler1, RaiseOnOnSelectorToolDragged reads notifyHandler47, and RaiseOnOnOpenGLInit reads notifyHandler58. The public event accessors add to and remove from the same numbered fields. So the only link between OnSelectorToolDragged and its storage is the number 47. That number has no meaning and has to be cross-checked by hand. Other handlers in the class already use descriptive fields such as onGetSeriesCircleLabel and onDragDrop, which makes the numbered ones stand out.

The fix is a pure rename. Each field takes the event's name with a lowercase leading "on": onOpenGLRepaint, onRectangleToolDragged, onSelectorToolSelected, onOpenGLInit and so on. I also considered renaming the RaiseOnOn… methods, since the doubled "On" reads oddly. Other code probably calls them, though, so I leave their names alone and change only the private fields they read. I follow the event names even where the casing is unusual. onanimateContinue and onanimateFrame keep the lowercase "a" so that field and event still line up one to one. Whether that casing is intended is unclear, and fixing it belongs to a separate change.

The real risk is pairing. Every numbered field has to become exactly the name of the event whose accessors used that number. It must not become the name suggested by the Raise method next to it in a different file. The Raise methods and the accessors live in separate partial files, so I have to rename the field declarations, the add/remove bodies and every Raise method together. If any one of them is missed, the build fails. That is the good outcome. The bad outcome is two renamed fields swapped, which still compiles and silently routes one event's handlers to another. The selector, rectangle and video tool events are handled in the accessor file. I follow the same mapping for the rest, and I still need to look for any other reference to notifyHandler in the project.

While I am in these files, I also tidy the lock-free accessors that already use named fields. Their single-letter or generated locals (e and f, delegate2 and handler3) become comparand, observed and updated, and the comments are adjusted to match. The CompareExchange loops keep the same logic and only the local names change. One comment still names a backing field "t", and I correct it to onGetSeriesCircleLabel.

There are few edge cases because behaviour is meant to be identical. The null check still means that raising with no subscribers does nothing. Multicast order, duplicate subscriptions and removal are unchanged, because the accessors still use += and -= on the same kind of field. Nothing outside the class sees a private field name, so the public surface stays the same. Code that reflects over private field names would break, and I should search for any.

A test should pin down the pairing for every event. For each public EventHandler event, it subscribes a handler, calls the matching RaiseOnOn… method, and asserts that the handler ran exactly once. It should also assert that no other event's handler ran. After unsubscribing, raising again should not call the handler. Running this across all fifty-eight events would catch a swapped rename that the compiler cannot see.